The analysis screens, such as the part-8 review screen (`anaP8Code`), each hold their own instance of the shared `pubvar` helper in a field called `xxx`. That name says nothing about the field's purpose and makes the scale adjustment and next/previous navigation calls hard to read. I'd like the field in each of these analysis scripts to have a clear, consistent name that shows it is the screen's own `pubvar` instance. Behaviour must stay exactly the same, including navigation, the filter toggle and the window reset/draw calls.

In this script the private field `xxx` holds a `new pubvar()`. Nearly everything else reaches `pubvar`'s static members directly, such as `pubvar.xitem`, `pubvar.StrTable`, `pubvar.mypicknum` and `pubvar.deltaW`. The instance is used for only a few calls: `AdjScale()` during setup, and `moveNxtPre(-1, ...)` / `moveNxtPre(1, ...)` in the back and next button handlers. The name `xxx` gives a reader no hint that this is the per-screen `pubvar` object. Mixing it with the static accesses makes the code harder to follow.

I'll rename the field to `myPubvar` and update every reference. This is a pure rename. The `moveNxtPre` arguments, the `xitem > 1` and `xitem < mypicknum[testnum]-1` guards, and the `p8test()` calls all stay exactly as they are. I'm not turning these calls into static ones. `pubvar` probably keeps instance state behind methods like `ResetAllmyWin` and `myDrawWin`, which the sibling scripts call on the same field, so making them static is a riskier change than this task needs.

The same field exists in the other `anaP*Code` scripts (P3, P5, P6, P7 and likely others). I'll rename it identically in each one, including the `ResetAllmyWin(0)` and `myDrawWin()` call sites, so the naming stays consistent. In P3 I'll also remove the stray space in `xxx. ResetAllmyWin`. Since the field is private, nothing outside these classes should reference it, though a project-wide search for `xxx.` is still worth doing. There's no logic to test beyond a successful compile. A quick check that back and next navigation, including the last-item case, still behaves the same would confirm nothing changed.